When a print object has no further scale set, so its additional scale factors are zero, the read area of the dithered file collapses to nothing, and the engine reads an empty region instead of the whole panel. A missing or non-positive additional factor should leave the read area unchanged, matching how the scaling setup treats such factors.

Today, after rotating the panel rectangle into readArea, the code multiplies width, height, left and top by AdditionalScaleFactorX and AdditionalScaleFactorY without checking them. The existing comment even notes that the scaling setup skips zero or negative factors and this spot does not. So a print object that never sets the further scale, and probably has zero in both, ends up with a zero-sized cut at origin zero. A negative factor would flip the values to negative. I guard each axis on its own with a greater-than-zero check, so X scales width and left and Y scales height and top. That way a zero X factor does not block a valid Y factor. I also rewrite the comment to say the two paths now agree. I prefer this over clamping the factor to one, because skipping it matches the scaling setup's own convention.

The test should pin down that a print with Scaling of 1 and a 254 by 127 mm panel, with no further scale, produces cut_len=6000, cut_lin=3000 and both cut offsets zero in the setup string. That proves the whole area is read.